Every consumer and HTTP-client test tags its message with a unique value so the request it produces can be picked out at the shared fake back end. Right now that value is made in three places. ConsumerJobTests and ConsumerRuleTests each have their own private helper, and SignedHttpClientTests writes the GUID expression inline. This is duplicated test plumbing that can drift apart. I want one shared way to make these per-test values that all the suites use, next to the listener that matches requests on them. Test behaviour should not change.

Today the consumer test classes each declare a private static NewMarker that returns Guid.NewGuid().ToString("N"). SignedHttpClientTests builds the same string inline in two tests. The value has one job. It goes into the message body, and then BackEndListener picks out the matching requests, either through Answer, which keys scripted responses by the marker, or through WaitFor with a predicate like r.Text.Contains(marker). The marker is really part of how the listener gets used, yet it is defined in the callers.

What is missing is one owner for it. The listener matches "requests whose body contains the marker", so the rule for making a marker belongs with it. If one suite later changes the format, for example to a shorter string or a prefix, the others keep the old version and nothing enforces that they agree. The "N" format matters too. It gives 32 hex characters with no hyphens, so a marker can sit inside a JSON string value without escaping. After the whole message is lowercased, which the signed-parameter tests compare against, it is still the same text. Keeping this one expression in one place keeps those properties.

One option is a small static helper class in the test project. Another is a base class for the fixtures. A base class is heavy for one method, and ConsumerJobTests and ConsumerRuleTests already use primary constructors on ConsumerHostFixture. SignedHttpClientTests doesn't use that fixture at all, but it does use BackEndListener through _backEnd. The listener is the one type all three suites share, so a public static NewMarker on BackEndListener reaches every caller, and a doc comment there can say why it exists. A static method works because callers reach the listener differently: fixture.BackEnd in some tests and a private field in others. None of them needs an instance.

The per-class helpers go away, and every call site changes to BackEndListener.NewMarker(). That covers the ModelString, posted-parameter and interface log theories, the single-job facts (end parcel, MAWB, linehaul exception, lastmile sign, in-warehouse boxes, cabin car invoice, status callback, combined bag, reverse notice, express status), and the rule tests about retries, failed answers, lastmile statuses and warehouse routing. In SignedHttpClientTests the two inline GUID expressions change too. While there, I'll drop the using System.Text.Json.Nodes in that file, which is probably unused. I should check that it compiles without it.

There are a few edge cases. Some rule tests append suffixes such as "-A" and "-B" to the marker for lastmile codes. That still works because the base string is unchanged. Tests that also make a separate Guid, like the cabin car and express status ids, keep calling Guid.NewGuid() directly, since those are payload ids and not markers. The Send helper in ConsumerJobTests still takes the marker as a parameter, which is fine.

No new test is needed, since this is a refactor of test support. The existing suites are the check. Each one should still find exactly its own requests through the marker, and the retry-count assertions that wait for one or two matching requests should still pass.